Several list-to-native converters drop the conversion parameter they receive. Examples are the tolerance-param bounds, custom field value, custom field graphics and custom field one-row-data lists. Each passes `convParam` to the per-item converter inside its lambda, but not to `WriteNativeList` itself. The list writer then runs with a null parameter and cannot apply the caller's options or report errors with the right parameter name, for example when the list is null. Every list conversion should pass its parameter through, and the compiler should reject any future call that forgets it.

Today `WriteNativeList<T>` takes a managed list, a native vector pointer, an item size, a `NativeListItemWriter<T>` callback and an optional `ManagedProxyToNativeParameter convParam` that defaults to null. The converters in this file, `ConvertToleranceParamBoundsToNative`, `ConvertCustomFieldValueListToNative`, `ConvertCustomFieldGraphicsListToNative` and `ConvertCustomFieldOneRowDataListToNative`, all capture `convParam` in their item lambdas but leave the trailing argument off. The per-item converters therefore see the parameter while the list-level writer does not. The writer starts with a `managedObj == null` check. Whatever that branch does probably depends on `convParam`, either to honour options like allowing a null native object or to name the offending argument. With a null parameter it cannot do either.

The cause is the default value itself. Because the argument is optional, omitting it compiles silently, so the mistake has spread to many call sites. I could fix only the four calls here. That leaves the trap in place, though: the next generated or hand-written wrapper makes the same mistake and nothing flags it. So I'm making `convParam` a required parameter of `WriteNativeList`. I'm not adding an overload or a runtime check. Every caller then has to pass something explicitly, and any missed site fails to build.

That choice forces a sweep across the project. Besides this file, `CurveLoopListToNative`, the `WriteScheduleFieldId` list overload, the table-cell combined parameter writer, and the schedule sort/group field and filter writers all need the parameter appended. The last three use multi-statement lambdas, where the argument goes after the closing brace. I still need to check the rest of the project for other `WriteNativeList` callers, including any that legitimately have no parameter. Those should pass null deliberately rather than rely on a default. Test helpers that call converters with a null `convParam` still compile, since passing null explicitly is fine.

For edge cases, the tolerance bounds converter passes the `_api_proxytype_tag_refclass` default to its item converter, and that stays unchanged. The item sizes stay as they are: 8 here, 4 for schedule field ids, and the copy sizes in the lambdas elsewhere. Only the list-level parameter flow changes. Behaviour for non-null lists should be identical apart from the writer now having the real parameter.

A test should convert a null managed list through one of these list converters twice. Once it uses a parameter whose option is `omManagedObjectAllowsNativeObjectToBeNull`, and once it uses a parameter with option 0. The test should assert that the two outcomes differ as the options dictate, which proves the parameter reaches `WriteNativeList` and no longer gets lost at the list boundary.